The gain seek bar control in TouchController.ui is hard to read in several places. A local variable holds the inflated root view and is never used. The VU panel's layout params are built with a bare -1 for the height, which hides that it means "match parent". Locals have throwaway names like l3, and there is a Vu that differs from the VU property only by case. I want this file tidied so its intent reads clearly and it matches the naming used by the sibling seek bar and banner classes. The behaviour must stay exactly the same.

In the gain seek bar, Init inflates the ViewGainSeekBar layout into the control and stores the result in a rootview local that nothing reads. The IsMainGain setter builds a LinearLayout.LayoutParams with width 0 and height -1 into a temporary lp, then assigns it to VUPannel. The only difference between the two branches is the weight, 0 or 1. OnMeasure and OnLayout both cast LayoutParameters into a local called l3, set its width to BeginningActivity.ScreenWidth / 9 and assign it back. The VU update callback computes a local Vu and compares it with the VU property, and those two names are easy to confuse.

None of this is a bug. The cost is in reading. -1 is the value of ViewGroup.LayoutParams.MatchParent, so writing the constant keeps the layout identical and states the intent. Passing the params straight to VUPannel.LayoutParameters removes the temporary without changing when or what gets assigned. I thought about collapsing the if/else into a single call with a computed weight. I am keeping both branches so this stays a pure cleanup that is easy to check against the current code. Dropping the rootview assignment is safe because Inflate with attachToRoot true already adds the children to this. The event wiring below it reaches the children through their accessors, not through the returned view.

For the renames, l3 becomes layoutParams in both overrides. Vu becomes newVu, so the comparison reads as "the incoming value against the current VU". The branch logic stays the same: when they are equal, MaskHeight is re-applied from 1 - VU clamped to [0, 1]; otherwise VU is assigned. The comment above it still describes this behaviour, and the dB-to-fraction formula (mDb - min) / (max - min) is unchanged. I am making matching cleanups elsewhere. The tools banner has the same unused inflated root. The two seek bar classes get conventional constructor parameter names (context, attrs, defStyleAttr). The mixer view gets clearer locals (keyParts, columnWeight) and a redundant string.Format removed. So the naming stays consistent across the ui namespace.

There is no behaviour change to test. What should hold is that the VU panel still takes zero weight when IsMainGain is true and weight 1 otherwise, at full parent height. The control's width should still be one ninth of ScreenWidth after measure and layout. A level equal to the current VU should still trigger a mask redraw rather than being skipped. A quick visual check of a gain strip in both modes should be enough.